Segment intersection against rotated scaffolding pieces in World 5 gives wrong results. The box test ignores the object's rotation, so a tilted or turned piece is checked as if it were axis-aligned. Rays should hit the piece's actual oriented volume.

Right now the method builds a world-space Bounds centred on the transform's position, with extents equal to half of lossyScale. It then casts a ray from start toward end and counts a hit only when hitDistance is less than the segment length d. Bounds is always axis-aligned, so any rotation on the transform is lost. For a rotated scaffold the box is simply wrong. Growing the AABB to enclose the rotated shape would still give false positives near the corners. Instead I keep the box in the object's local orientation, centred at the origin with extents from minus to plus half the scale. I move the ray into that frame: subtract pos from the origin, then apply the inverse of trans.rotation to both the origin and the direction.

Rotation keeps lengths unchanged, so hitDistance stays in world units and the comparison with d still holds. This also leaves direction normalization to Ray. Scale still comes from lossyScale, which probably misbehaves under skewed parent scales, but that is beyond this fix. The debug lines still draw the old axis-aligned corners, which is only cosmetic. A test should rotate a thin box 45 degrees and cast a segment that crosses the old AABB corner but misses the real volume, expecting false. It should also check a segment through the rotated body, expecting true.